The sex-restriction check in Sfxz only works if the current patient is one specific view DTO, so this handler is tied to that model type. It should read the patient's sex from the current patient context directly, without that cast, so the check keeps working.

Sfxz casts SystemUtil.patient to Vw_ys_brxxb0DTO just to read Brxb00. It then maps "男" to "1" and "女" to "0", and any other value to null, which the existing null branch handles. That cast is the only reason the file imports the com.obvivio.his.model.emr.dto namespace. It couples the handler to one concrete patient type and would probably fail at runtime if the patient object were anything else. Nearby code is loosening types the same way: ghid00 and ksbh00 become object, and the handler methods that take ghid00 use Convert.ToInt64 with an empty-string guard. So I am moving away from hard-typed context values here too.

I'm reading SystemUtil.patient.Brxb00 directly and dropping the import. An "as" cast with a null check would be the other option, but it still keeps the dependency. This relies on the declared type of SystemUtil.patient exposing Brxb00, which I still need to confirm before building. A null patient still throws as it did before, so I'm not changing that here. A test should check that male gives "1", female gives "0", and any other value reaches the null branch.